The store popups that scenes load cannot be closed. Their close button only logs which store was closed, so once a store opens from the cover page it stays on screen with its modal still open. Tapping the store's close button should shrink the popup away, close its modal, and still send the close event.

Right now StorePrefab builds a bare RectTransform root with a plain Image child named "CloseButton", which carries only GameStoreCloseFlurryView. That child has no button view and no handler, so the tap sends the "Store_Close" event with the store type and nothing else happens. The root has no popup view either, so nothing exists that could close. I'll put a TallenorUIPopupView on the root, with popupName set to the root's name. I'll build the close control through the existing Button helper, as other prefabs in this file do, under the name "StoreCloseButton". Its targetEvent gets a new UnityEvent that calls popup.DisappearPopupView, and handleEvents is set to true. GameStoreCloseFlurryView goes on that same button object, so analytics keep their event name, parameter name and per-store value.

Reusing the popup's own disappear path, instead of closing the modal directly from the button, probably keeps the shrink animation and the modal bookkeeping in one place. That last part still needs a look. The cover page test should open the normal store and run the loop so the appear animation settles. It should then tap "StoreCloseButton", run the loop again, and assert that OpenModals is empty.